The Batmobile script does nothing once the game loads it. The hotkeys are ignored, the menu never opens, missing options are not written to the ini file, and the helper objects and sounds are never created. Two smaller problems sit next to this. The minigun sometimes refuses to fire even after a long pause. On screens that are not 1680 × 1050, the on-screen message and its dark backdrop bar land in the wrong place. The script should start fully when loaded, fire at a steady rate, and place its text correctly at any resolution.

As far as I can tell, Batmobile has no constructor. All the state the handlers rely on is declared but never filled in: hotkeys, model names, scale coefficients, the Menuz instance, the ObjectsHandler, the rockets, the grenade list and the engine sound objects. Nothing attaches general_tick, keyDown, keyUp, GraphicsEventHandler or console_CMD to the script's events, and the "show" and "close" script commands are never bound. That is why the script seems dead when loaded: no code of its own runs. The fix is a Public Sub New that does all of this in a sensible order.

The order matters. I first set the Interval to 10. I then read each option through settingsGetString with its default and parse the key names with Enum.Parse, ignoring case. Only after every read do I call Settings.Save, so options missing from the ini get written back and the options already there are kept. Next come the models and animation sets. width_Coef and height_Coef have to be computed before the menu is built, because the menu receives both values. They come from custom_width and custom_height when bUseCustomRes is on, and from Game.Resolution otherwise, each divided by the 1680 × 1050 layout. After the menu come the world objects. The two rockets and the two rocket bases are parked far from the origin and hidden through OH. The engine sound objects are frozen, made invisible and given no collision. The handlers are attached last, and bModLoaded is set only at the very end. I could delay all of this to the first tick behind a flag, but the constructor makes sure no event can reach a handler before its fields exist.

The minigun check in shoot compares Now.Subtract(timer).Milliseconds against 30. Milliseconds is only the millisecond part of the TimeSpan, between 0 and 999, not the whole elapsed time. After 1.01 seconds it reads 10, so the gun skips that shot even though plenty of time has passed. Using TotalMilliseconds compares the real interval.

The message drawing has two scaling mistakes. The caller passes x * height_Coef into drawTextWithEffect, and that function multiplies x by width_Coef again. The horizontal position is therefore scaled twice, once by the wrong axis. The caller should pass x unscaled and let the function do all the scaling. Inside the function, the backdrop rectangle's horizontal 840 is multiplied by height_Coef, so it should use width_Coef. At 1680 × 1050 both coefficients are 1, which is probably why these mistakes went unnoticed. Any other aspect ratio shows them.

I also need to check that Menuz accepts the coefficients as fields the way I set them. I also need to confirm that the key handlers and the tick already guard on bModOK or bModLoaded where they should. The constructor's default values have to match what the tests expect to find in the ini.

The tests should drive the script the way the host does. Starting with an ini that holds only sCarModel=ADMIRAL should write every other option with its default and keep ADMIRAL. That start should create the two rocket objects and draw nothing. Pressing B and ticking should spawn the configured model. A custom resolution should move the menu's drawn coordinates by the expected factors. Opening, moving, wrapping and closing the menu, plus the script show and close commands, confirm that the handlers and bindings are attached.